Update requests via api/{controller}/{action}/{registro} misroute or fail: date-based reading URLs get captured as actions, the optional id isn't optional, and the nsm segment doesn't bind. Saves also fail when notas or fecha_baja are empty. Both should work.

The "Actualiza" route declares its optional default as RFC1, a name that does not appear in its template. So registro is effectively required. Its {action} segment also accepts anything, which means a URL like api/{controller}/{fecha}/{rfc} can be taken by this route with the date treated as an action name. I'm fixing the default to name registro. I'm also adding a constraint so action must start with a letter or underscore, which stops digit-led dates from matching. That seems better than reordering routes, because the first match still wins and the reading routes could shadow update calls. I still need to check how the reading route between these two resolves.

The last route's {nsmetl} segment becomes {nsm}. That probably needs to match the controller parameter name exactly, so I should confirm the action signature. In the two controllers that update records, null notas or fecha_baja passed through AddWithValue leaves the parameter unsupplied and the command fails. I'll send DBNull.Value instead. Tests should cover a date-led URL reaching the reading action, an update hitting the named action, and saves with null notas and fecha_baja.